Song metadata with a fractional preview start or end time, such as 12.5, fails to load: the game only accepts whole numbers for those fields. Fractional preview times should load correctly and give the same result on any system locale.

In the SongInfo XML loader, PreviewStartTime and PreviewEndTime are read with int.Parse. A value like "12.5" therefore throws instead of loading. When PreviewEndTime is missing, it defaults to 0 if the start is 0, and otherwise to the start plus 10. I want both fields parsed as float. I am passing CultureInfo.InvariantCulture because the XML always uses a dot as the decimal separator. Plain float.Parse would follow the machine's culture and could misread "12.5" where a comma is the separator. The fields themselves probably need to be float, so that needs a check, as do any callers that treat them as ints. The missing-end default stays as it is, just computed in float. sublevel stays an int.

A test should load a song with a fractional preview start time under a comma-decimal culture and confirm it reads back exactly. A missing PreviewEndTime should still come out as start + 10, and as 0 when the start is 0.